Opening a view model through the window/document service interface is verbose. `Show` and `ShowDialog` make every caller pass the parent view model, the parameter and the creation callback, even when they only need an owner, an identifier and a caption. Callers should be able to leave out the trailing arguments they don't use and get sensible empty defaults. The async variants don't need to change.

Right now the interface declares `Show<TViewModel>` and `ShowDialog<TViewModel>` with six required parameters. In the typical call the last three (parent view model, parameter, and the callback run when the view model is created) are just `null`. I want to make those three optional and default them to null. For `Show` I'm also renaming them to `setParent`, `viewModel` and `initializeViewModel`. For `ShowDialog` the callback becomes `setup` and the other two keep their names. `ShowAsync` and `ShowDialogAsync` stay as they are, with all parameters required.

Default values on an interface only apply when the call goes through the interface type. So the implementing classes should probably get the same defaults, or callers typed against the concrete class won't benefit. Those classes need a look. The renames break any caller that uses named arguments like `parentViewModel:` or `onViewModelCreated:` with `Show`, and `onViewModelCreated:` with `ShowDialog`. I need to search for those. Implementations should also keep handling null for each of these arguments, since null is now the common case. A test should call both methods with only owner, identifier and caption and confirm the view model is still created and shown, with no parent and no callback invoked.